A sucursal_grupo never saves its sucursal_id. Insert, Update and InsertUpdate all set the value but only write nombre, so a group saved with sucursal 3 reads back without it, and changing the sucursal later does nothing. Separately, loading a single usuario_pto_vta by its pto_vta_id and usuario_id does not return the matching row. The expected behaviour is that a group's sucursal persists across insert, update and upsert like its name does, and that a usuario_pto_vta loaded by that pair reflects what is stored, including its baja flag.

In sucursal_grupo, each of Insert, Update and InsertUpdate adds a ?sucursal_id parameter with Me.sucursal_id, but the SQL text never uses it. The INSERT lists only nombre, the UPDATE sets only nombre, and the upsert inserts id and nombre and updates only nombre on a duplicate key. The parameter is bound and then ignored, so the column never gets the value. I want each statement to name sucursal_id next to nombre, in the column list, the VALUES list, and the SET and ON DUPLICATE KEY UPDATE clauses. The parameters are already declared, so only the SQL strings need to change. The comment on the upsert says an existing row keeps its id and only nombre changes. That no longer holds once sucursal_id is updated too, so the comment needs rewording. The parameter type is UInt24 with size 5, and I am leaving that as it is.

In usuario_pto_vta, the single-row fill queries WHERE pto_vta_id=?pto_vta_id AND usuario_id=?usuario_id, but it binds one parameter called "id" to the Id argument. Neither placeholder gets a value, so the lookup cannot match the intended row. The fix is to bind pto_vta_id and usuario_id from the instance's properties. The Id argument then goes unused, and callers pass 0. I am keeping the signature so existing callers still compile.

For tests, the sucursal_grupo case should insert with one sucursal_id and read it back. It should then change both nombre and sucursal_id, call Update, and check that both values persist. The usuario_pto_vta case should set baja to True through Update, then load a new instance with only pto_vta_id and usuario_id filled in and assert that baja comes back True. The read-back check is what was missing before, since an update followed only by a list query never touched the broken single-row fill. InsertUpdate still needs its own look, because it writes sucursal_id on both the insert and the duplicate-key path.